The code that places a new device object into the plant structure is hard to follow. It gets or creates the computer node, then the IEC61850 OPC server node under it, then the IEC61850 subnetwork node under that, and inserts the object beneath the subnetwork. But the three levels are held in variables named node1, node2 and node3, so a reader has to work out which level each one means. The same unclear naming shows up elsewhere in the project. I want the names to say what each level is. Behaviour must not change.

This block takes the root of p71strct through GetRoot. If the root already has child nodes, it takes the first one as the computer node. If not, it creates one captioned "PCM Computer Node". It does the same one level down for the "IEC61850 OPC Server" node. Under that node it looks through the children for the first one whose Dso.DataStructureObjectType is IEC61850Subnetwork, and creates an "IEC61850 Subnetwork" node if none matches. It then calls InsertObject(e.Nso, node3) and sets ProductTypeCode and OrderCode. The code works. The trouble is that node1, node2 and node3 mean nothing on their own, and you have to read each CreateObject caption to learn the level.

I will rename them to computerNode, opcServerNode and subnetworkNode, matching the captions the code already uses. I am keeping the flow as it is. I considered pulling the repeated "first child or create" pattern into a helper, but the subnetwork level filters by object type and does not just take index 0, so a helper would hide that difference. This work is meant to be a pure rename, and moving logic around would widen what reviewers must check. For the same reason I am leaving the repeated GetAllNodesOnObject() calls, the mixed tab and space indentation, and the names p71strct and cdsstct alone. Cleaning those up would be a separate change.

The rename does not touch any edge case, but I must not break the existing ones. The first two levels still take element [0] of whatever children exist, without checking their type. The subnetwork search still stops at the first match. The null check that triggers creation still tests the subnetwork variable after the loop. All of these stay exactly as they are.

Other files are getting the same treatment, for example o becoming orderCodeVersionInfo and SgertMenu becoming settingGroupMenu. In one of them, menubuilder becomes menuBuilding, and that is a field, not a local. So I need to make sure its declaration and every other use change together, or the build breaks. Here every renamed variable is a local, so a successful compile confirms nothing was missed. A test should check that the inserted object ends up under one computer node, one OPC server node and one subnetwork node. It should cover both an empty structure and a structure that already has those levels, so that repeated insertion does not create duplicates.